Now that we are on UnitsNet 5, which rejects NaN, an unset circular section (diameter zero) breaks when its radius of gyration is read. An empty section should give zero for the radius of gyration, in the same way the other derived values do.

CircularSectionGeometry's doc comment still says a NaN diameter means unset, with NaN for every derived value. UnitsNet 5 takes no NaN, so a zero diameter now means unset. GirationRadius computes the square root of Inertia.MetersToTheFourth divided by Area.SquareMeters. When the diameter is zero, both are zero, so the division is 0/0 and gives NaN. Length.FromMeters then gets that NaN, which UnitsNet 5 will not accept. I'll guard on Area.SquareMeters == 0 and return Length.Zero. I'll also update the class comment to say that zero means unset and that the derived values are then zero.

I check the area rather than filtering NaN after the fact, which is what the T-section's YcdgFromBottomOfSection does with its NaN-to-zero helper. The area is the actual divisor, and the zero-length guards in the average-section code of RectangularCage and the circular cage follow the same pattern. A test should check that D = 0 gives a radius of gyration of zero without throwing, and that D = 1 m still gives 0.25 m.